Some shared helpers, view entities, utilities and API types have moved from the Lorlaria namespaces to the Beyond namespaces. This waybill-continuous business file still refers to the old names, so it no longer resolves against the relocated code. It needs to compile against the new locations while its behaviour stays exactly as it is today, including the Baidu translation fallback.

This file pulls in Lorlaria.Common.Helper, Lorlaria.ViewEntity and LorlariaV3.Utility through using directives. In the translation path it deserializes the response into the fully qualified Lorlaria.Business.API.BaiduTranslateResult. Those types now live under Beyond.Common.Helper, Beyond.ViewEntity, BeyondV3.Utility and Beyond.Business.API, so the old names probably no longer resolve. I plan to retarget those directives and the qualified name to the Beyond equivalents. The Lorlaria.Entity and Lorlaria.Param.Enum directives stay as they are, even though other migrating files already use Beyond.Param.Enum and Beyond.Entity.DBEntity. I'm also adding a using for Beyond.Business.CommonWaybillContinuous, since sibling types the file depends on probably now sit there, while this file keeps its own Lorlaria namespace.

One alternative is type aliases. Plain namespace edits match how the other migrating files are handled, so I'll use those. The translation logic must not change. A null result, a non-empty error_code or a null trans_result still keeps the untranslated text. Two things still need a look: ambiguous type names where both namespaces are imported, and whether NetHelper in the Beyond helper namespace keeps the same GetHttpWebResponse signature. The build succeeding is the main check. A translation test should confirm the fallback on error responses still works.